When a facetracking blendshape's sharing list contains the original blendshape's index more than once, the generated "connected to" label still names the original blendshape. It should list only the other blendshapes that share the parameter, so the label reads correctly.

GetFacetrackingBlendshapeNames copies sharingParameterIds into distinctSharingParameterIds. It then calls Remove(originalBlendshapeIndex), and only after that applies Distinct before mapping ids to facetrackingBlendshapes names. List.Remove only takes out the first match. If the original index shows up twice or more in sharingParameterIds, one copy stays, passes through Distinct, and ends up in the names list. The suffix then says the blendshape is connected to itself. That extra name also raises names.Count, which can wrongly switch the word from "Blendshape" to "Blendshapes".

The smallest fix is RemoveAll with a predicate that matches originalBlendshapeIndex. It drops every copy and keeps the rest of the method as it is. Calling Distinct before the removal would also work, but that changes the order of operations for no gain. If the original is the only id, names is empty and the label is odd, but that case exists today too. A test should pass a list with the original index repeated and check that the suffix leaves it out and uses the singular or plural wording correctly.